Opening the intensity control for a channel can fail when the channel's stored intensity lies outside the display range that the output device supports. The intensity slider should still open for such channels. It should show a sensible value inside the device's range, so users can configure the channel instead of getting an error.

In the Intensity case of the attribute switch, the control sets trackBarIntensity.Minimum and Maximum from outputCapability.IntensityRange.DisplayLow and DisplayHigh. It then assigns channelAttribute.Intensity directly to trackBarIntensity.Value. A WinForms TrackBar throws when Value falls outside Minimum–Maximum. So a channel saved with an intensity that does not fit the current device's range probably breaks the control when it is set up. This could happen with a different device or a changed capability.

I'll check the stored intensity against DisplayLow and DisplayHigh before the track bar is configured. If it is outside, I'll reset channelAttribute.Intensity to the midpoint, using integer division of the sum of the bounds. I'm writing the value back to the attribute rather than only clamping the track bar value, so the model and the UI agree. Clamping to the nearest bound would also avoid the exception. The midpoint is a more neutral default for an unknown value, though.

The bounds are inclusive, so values exactly at DisplayLow or DisplayHigh must be left alone. A test should cover a value below the range, a value above it, and values at each bound. It should check that no exception is thrown and that the track bar and attribute show the expected value. Other cases in the switch may have the same problem and probably need a look.